The view model's ShowMessage helper names its icon parameter `image`, but the message-box icon is what callers think of, and they probably want to pass it by name as `icon:`. The parameter should be called `icon`, with unchanged defaults and behaviour.

ShowMessage wraps System.Windows.MessageBox.Show. It takes text, an optional caption that falls back to Resources.MessageBox_Caption_Error, a MessageBoxButton that defaults to OK, and a MessageBoxImage called `image` that defaults to Information. It passes all four through, the caption after its fallback. The name `image` is a poor fit: the value is the icon shown in the box, and callers naming the argument probably expect `icon`, which reads better next to `buttons`.

I only rename the parameter and its one use in the call. The type, the default value and the order stay the same, so positional callers compile and behave as before. The catch is named arguments. Any existing caller that writes `image:` stops compiling, so I need to search the project for those and change them to `icon:`. The compiler catches any I miss. There is no runtime behaviour to test. A successful build, with callers using `icon:`, is the check.